The school-calendar form (Form_haksa, in sm_main_hak) no longer builds. The shared libraries it depends on now live under the dravalio.schoolmaster namespace, and the web helper library lives under dravalio. The form's short imports no longer resolve, and neither do its inicls.IniControl calls or the haksa_com.haksa_com day-cell type. The form and its sibling partial files should compile against the new namespace layout. Its behaviour must not change: the same ini files, keys and comparisons, and the same day-cell array. Until it builds, the calendar and holiday setup screen cannot ship.

Form_haksa imports its helper libraries by short names: web_hamsu, kjuclass, inicls, g_siilsu_get, set_yeartable_subilsu, smhamsu, apply_alldata, pw_sisuhak and applytime_com. It reaches the settings store as inicls.IniControl.getIni and setIni. Those calls decide restart_form from the ldb key in setm.ini and read g_server from inis.ini. In set_admin they read ayear and the login role from usd.ini and force edith to "1" in sett.ini for the "개인" login. In set_yunyear they set isyun and the window title. The day-cell array is built as new haksa_com.haksa_com[yeardays].

The libraries were moved into nested namespaces. Most now sit under dravalio.schoolmaster, and web_hamsu sits under dravalio. That odd one out is easy to get wrong, so I keep it separate. A bare "inicls" is no longer a namespace reachable from inside sm_main_hak, so every inicls.IniControl reference fails, and so does every short using directive. The day-cell control's namespace is now haksa_com1, so haksa_com.haksa_com no longer names the type.

The sibling files point two ways. The designer-style partial in this namespace uses aliases, for example kjuclass = dravalio.schoolmaster.kjuclass. The sm_main form and the upload/download partial spell out dravalio.schoolmaster.inicls.IniControl at each call. For this file I change the usings to the full namespaces, and I fully qualify the IniControl calls the same way sm_main already does. That keeps one spelling across the call sites, and anyone grepping for the ini access finds every call. Adding an inicls alias would work too, but it would be a second convention for the same thing. sm_main is still imported as plain sm_main, which matches the partial file that drops dravalio.schoolmaster.sm_main in favour of sm_main.

The days field is shared by the partials of Form_haksa. Its element type has to be haksa_com1.haksa_com in every place that builds or declares it. One other partial already constructs the array with that type, and another imports haksa_com1. The field declaration itself still needs a look, to confirm it names the same type. Pulling many namespaces in with plain usings could also make some simple type names ambiguous, for example a Form1 that exists in more than one library. The compiler would report that, and the spots that hit it would need qualifying.

Behaviour has to stay exactly as it is. The ini paths, sections, keys and the literal comparisons do not change: "1", "2", "개인", "교육과정담당자". Neither does the order that puts set_yunyear before set_haksa_array, so a leap year still gets a longer array. load_toyouhuupil_visual still reads toyoil and throws the result away. That is a separate matter and not part of this work. The edith write to sett.ini still goes to disk on the "개인" login.

What matters most is that the whole sm_main_hak partial set and sm_main compile. After that, a test should fix the ini-driven behaviour. ldb equal to "1" sets restart_form, and any other value leaves it alone. yun equal to "1" sets isyun. The title is the ayear string followed by "학년도 학사일정-휴업일 -공휴일 설정". With the "개인" login, edith in sett.ini ends up as "1". The days array should hold haksa_com1.haksa_com instances, with haksa_com7 at index 0.